Image upload during inventory synchronization misbehaves in three ways. The progress percentage counts every image on the vehicle, including ones that already exist on the server, so it can stop short of 100%. Concurrent upload completions can lose progress increments. When one upload fails, its exception is thrown inside the completion callback instead of reaching the caller, and the synchronization can hang while waiting. Progress should reach 100% for the images actually uploaded, and an upload failure should reach the caller once all workers have finished.

Today `total_images` is set to `images.Count`, and each finished upload calls `OnImageUploaded`, which does `done_images++` and computes the percent from it. The loop probably skips entries whose `LocalId` parses to a positive id, treating them as already on the server, so the denominator is too large and the bar never completes. Completions arrive from several background workers, so the plain increment is a read-modify-write race. In the `RunWorkerCompleted` handler an error calls `OnError` and then `throw e.Error`, which skips `_backgroundWorkersService.Remove(bgw)`. The worker stays registered, so `WaitForBackgroundWorkers` may never return, and the exception surfaces on whatever thread ran the handler, not in this method.

I'll count only entries whose `LocalId` parses to a value of zero or less. A `LocalId` that fails to parse leaves the id at 0 and is counted, which probably matches how the loop treats unsynced images, but I should check that against the loop's condition. The increment becomes `Interlocked.Increment`, and I compute the percent from the value it returns so a later read cannot race. In the handler I record the error first, always remove the worker, and still call `OnError`. After the wait I rethrow the recorded error, so `OnProcessFinished` is skipped on failure.

A test should check that a vehicle with a mix of server-side and local images reports a final progress of 100. It should also check that one failing upload makes the method throw after the wait rather than hang, and that `OnError` still fires.